Player stats are keyed by name alone, so a player who joins a second game cannot get their own row there: a name can exist only once across all games. Each game should keep its own stats row for every player who joins it, including names already seen in earlier games.

Right now the context's OnModelCreating gives PlayerStats a key of PlayerName only, and the model's doc comment says so outright: one row per name across all games. When "jan" joins JOI1 and then JOI2, the second join would collide with the first row. It either fails or ends up reusing the JOI1 row instead of adding one to JOI2. The GameCode foreign key already links each row to its GameStats, so the natural identity is the pair of game and name.

I'll make the fluent key a composite of GameCode and PlayerName. I'll also put [Key] on GameCode in the model and update both doc comments so the attributes and the fluent config agree. The GameStats-to-PlayerStats relationship stays as it is. A test should have jan join JOI1, create JOI2, and have jan join it too. It should then check that JOI2 has a single player named jan and that JOI1 still has exactly one player. Any existing migrations or lookups by name alone probably need a look too.